Publishing over SFTP connects to whatever server answers at the configured host and port, without checking the server's host key against anything. Users who already keep their trusted servers in their OpenSSH known_hosts file expect the publisher to respect it. Wanted: SFTP connections (both the connection test and publishing) go ahead only when the presented host key matches an entry for that host. Otherwise the operation fails with a clear message that names the host, port and SHA256 fingerprint and explains how to get the key trusted.

Right now `ConnectSftp` builds an `SftpClient` from the profile's host, port, user name and secret and calls `Connect()` directly. Nothing subscribes to `HostKeyReceived`, so the library's default decides, and any key the server offers is taken. I want an explicit check against the user's `~/.ssh/known_hosts`. That file is what people already maintain with ssh and ssh-keyscan, so I'd rather use it than invent a separate store in the app or prompt on first use.

In the `HostKeyReceived` handler I set `e.CanTrust` from a lookup, and if it comes back false I record `e.FingerPrintSHA256`. A refused key makes `Connect()` throw `SshConnectionException`. I catch that only when a refusal was recorded, so other connection failures still surface unchanged. Then I dispose the client and throw an `InvalidOperationException` whose message names the host, port, fingerprint and the known_hosts path, and says what to do next. The lookup has to follow OpenSSH's conventions. The host is lowercased, and on any port other than 22 it is written as `[host]:port`. Each line is split on spaces and tabs, and the third field must equal the base64 of the received key. The first field is a comma list of names, and any of them may match literally. A name may also be a hashed entry of the form `|1|salt|hash`, which I check by HMAC-SHA1 of the name with the decoded salt.

A missing file means nothing is trusted. Short lines and comments simply don't match. Wildcards, negated patterns and marker lines such as `@cert-authority` aren't handled, so those keys are refused. A test should point a profile at the test server under a name known_hosts probably doesn't list, such as `localhost`, and expect an `InvalidOperationException` whose message mentions known_hosts. The normal profile should still connect and publish, which probably needs the test environment's known_hosts to list that server.